When any action in the eCTD plugin controller fails, the 500 response carries the serialized exception object in its body, exposing internal details such as the message, stack trace and inner exceptions to whoever called the API. Failures should still return status 500 and still be logged on the server, but the response body should no longer contain the exception. The change should apply uniformly to every action in this controller.

Every action in this controller follows the same pattern: the work sits in a try block, and the catch block logs the failure with Log.Error, passing a message such as "Post throws exception", "ValidateApplicationName throws exception" or "ValidateSequenceNumber throws exception" along with the exception, then returns StatusCode(500, ex). That second argument makes ASP.NET serialize the exception object into the response. Callers get internals they have no use for, and serializing an exception graph can itself be fragile.

The fix is to call StatusCode(500) with no value in each catch block and keep the Log.Error call unchanged, so diagnostics stay on the server. I considered replacing the exception with a generic message or a ProblemDetails body, and I considered moving the handling into middleware or an exception filter. Both reach beyond this file. A bare status code is the smallest consistent change. If a client turns out to expect a body, that can be added later in one place. Some log messages are repeated across actions, for example "ValidateApplicationNameByRegionDtd" appears twice, but I'm leaving the logging alone here.

There are seven catch blocks and all of them need the same edit. It's worth checking whether any client code reads the 500 body. A test per action should force the underlying dependency to throw, then assert a 500 status with an empty body and check that the error was logged.